Source comments in the FriendlyURL module still carry internal tracker references, such as "(DEP-184)" on the comment about repetitive domain redirects. These references mean nothing to readers of the code. The comments should read cleanly without them, and the explanatory text should stay as it is.

In the domain-redirect micromodule, the branch that blocks a redirect when the target host and protocol match the current ones (it compares PU.Host and PU.Protocol case-insensitively against TargetUrl) is introduced by the comment "Remove repetitive redirectins (DEP-184)". The parenthetical is a tracker key. It adds nothing to understanding the check, and it ties the source to a system readers may not have access to. I am dropping only the key and leaving the wording as it is, misspelling included. Fixing the typo would be a separate, unrelated edit.

The same cleanup applies to the FriendlyURL level-path code. There the "fa-RDA999" prefix appears on several copies of the Czech comment about whether Department/Subdivision segments go into the address, and it also appears in a #region name. Renaming a region has no effect on compilation. Nothing in behaviour changes, so no test is needed beyond confirming the build still succeeds.